This output window plugin file no longer builds against the current SolbeTec libraries. Its using directives point at things that are probably gone or are not namespaces, such as UserPrefs. It should compile cleanly again without any change to how the output windows behave.

The file has `using SolbeTec.User.UserPrefs;` among its directives. It is unclear whether UserPrefs is a namespace, but the sibling output window files are being moved to `using static`, which suggests it is a class. If so, the plain using is a compile error, and the static form brings its nested members into scope. I also drop `SolbeTec.Core.Preferences`, `SolbeTec.GUI.Layouts` and `SolbeTec.GUI.Gadgets.Panels`. They probably no longer resolve, or nothing here needs them, since the text editor types now come from `SolbeTec.TextEditor` and `SolbeTec.GUI.Gadgets.TextEditor`.

I keep the rest of the directives, including `SolbeTec.Core.Utils.Preferences`, because the Prefs attributes likely live there. I prefer trimming the directives over fully qualifying names in the body, because the other plugins are being fixed the same way. The sibling files also need enum renames and attribute fixes, and I still need to check this file's body for similar old names. The test is a clean build, plus the output windows still showing their text.